Two of the generator forms break on input that is ordinary and valid. Document Modification reads attributes correctly only in double quotes with no space before the tag's end. A single-quoted value such as colour='red', or an expanded empty tag like <jar />, leads to a wrong tree, so the rewritten document loses its attributes. The DTD generator, given a word list with empty slots (a double comma, or a comma at the end of a line), should not treat those slots as labels. Both forms should give the same output they give for the tidy form of the same input.

The Form8 and FormDocModif tests each check a single, tidy input. The word list is "a, b, c, d, e, f,\ng, h, i, j, k, l", and the shelf is written with double quotes and <jar/>. The reader below FormDocModif only handles the double quote: DetectionAttributs treats only '"' as the start and end of a value. It also keeps startOfAttrs set after the tag closes, so a trailing space, as in <jar />, seems to leave the next characters being read as attribute text. Elsewhere, closing tags are matched against the whole opening label, so a tag whose closing tag names only its first word is never closed. For Form8 I suspect the comma split lets empty strings through as vocabulary words, but I still need to check how Form8 splits the file.

I am fixing the reader itself, not cleaning the input first. The fix tracks which quote opened a value, ends the attribute part when the tag ends, and matches a closing tag against the first word of the open label. Several readers share these paths, so a cleanup step in one form would not reach the others.

In the tests I am turning the two facts into theories and keeping their bodies and expected results. The claim is that each odd form produces exactly what the tidy form does. For Form8 the cases are a double comma and a trailing comma, and the grammar checks inside the loop must pass unchanged. For FormDocModif the case uses a single-quoted value, a space before the '>' of the shelf tag, and a first jar written <jar />. It must still count 4 nodes, delete only the last jar at 10 %, and read back shelf0, @colour1, jar1. That shows the attribute still comes back as an attribute.